Some local variables in the Google connector have vague or misleading names. In the work item's Serialize and Deserialize, both the journal builder and the tuple reader are called just "m". Elsewhere, a synchronizer variable is "syncr", and a flag read from NoSuperOfficeAlarm is called "noOutlookAlarm". These names make the code harder to read and suggest the wrong system. The names should say what each variable holds, and behaviour should stay exactly as it is.

In the work item's Serialize, the JournalRecordBuilder returned by base.Serialize() is held in "m". It is extended with the message type, full user id, numeric user id, id and the recurring flag as 1 or 0, then returned. Deserialize reuses the name "m" for reader.Record, which is a JournalRecordTupleReader. From it the method reads StringAt(1), IntegerAt(2), IntegerAt(0), StringAt(3) and IntegerAt(4), then calls Seek(5). One letter used for two different types is easy to misread. I will rename them to "builder" and "tuple" so each name matches its type.

The column indices, the order of the reads, the Seek(5) call, the user lookup and its exception message all stay the same, so existing journal records load as before. The same pass covers the other files. In Execute, "syncr" becomes "synchronizer". In the reminder code, "noOutlookAlarm" becomes "noSuperOfficeAlarm", because it actually reads SuperOfficeSIXSettings.NoSuperOfficeAlarm. Renaming is better than adding comments, because the comments would still sit beside wrong names. Nothing new is needed for tests. Any existing round-trip test of Serialize then Deserialize, and any reminder test that checks behaviour with CRM alarms off, should still pass unchanged.